When a filing entry contains several filings and one of them matches an existing filing whose stored status is 3 (slated for deletion), the whole call stops there. Later filings in the same entry are silently dropped and never saved. I want that one filing passed through unchanged while every other filing in the list is still entered and returned.

Right now the loop over the incoming models looks up the stored filing. If its Status is "3", it does `return todokedeModelList` straight away. That exits mid-loop, so the transaction is neither committed nor rolled back at that point, and every model after the matching one is never processed or added to the returned list. The intent in the comment is "削除予定なら登録しない", don't register it. That intent is about this one model, not about aborting the batch. The fix is to treat status 3 the way the branch just above already treats a passed-through model: add `todokedeModel` to the list and `continue`. The loop then finishes, reaches the normal commit path, and the final `return` covers every case.

The stale comments describing the early exit have to go. A test should enter a new filing alongside one that collides with the status-3 filing and check that the returned count includes both. It should also check that the new filing is actually stored and listable. Cleanup in the test then has to delete that extra row too.